Two Clue slot tests depend on fixed random seeds that no longer give the outcomes they expect. The seeded line-payout spin and the pick'em trigger spin need to land on the intended results again so both tests prove what their names claim.

Both tests pin UnityEngine.Random to a fixed seed so that a Clue spin gives a known result. ClueSeededSpinPaysTheLinesOfItsMainSet passes seed 15 to AssertSeededSpinPaysItsLines with REEL_SET_MAIN. The pick'em test sets seed 8 before Spin and then expects exactly one BONUS_PICK_EM bonus. Its comment says that spin should show bonus symbols on reels 1, 3 and 5. Probably something in how the game draws its random numbers (the reel strips or the order of calls) has shifted, so these seeds no longer produce those outcomes.

The least invasive fix is to pick new seeds and leave the assertions and the game code alone. Seed 1 should give a paying spin on the main set, and seed 20 should give the bonus on reels 1, 3 and 5 that starts the pick'em. The comment stays correct as long as seed 20 really gives that layout. I need to check that by hand rather than only trusting that the test passes. The bankroll taken beforehand and the count of exactly one pick'em bonus still pin the behaviour down.